The device-selection code is hard to read and hard to maintain. The selected-device drop-down and the per-device field that lists the programs applied to a light have meaningless names (뼋뼅, 뼓뻡). Every reader has to work out from context what they hold. Give them descriptive names across the project so the apply-button caption logic reads plainly. Behaviour must not change.

Today the caption for this button starts at a.eg.뼳뻷(). When 뼋뼅 has a selection, the code checks whether the string field 뼓뻡 on aoLorrenexDevices at that index contains a.eg.뻽뽛(). If it does, the caption switches to a.eg.뼳뼠(). Any exception in the lookup is swallowed. A second handler in the same file does the same check against 뻿뼞 and a.eg.뻽뼅(), and localizes its result. The names say nothing. Elsewhere, comments describe 뼓뻡 as the names of the programs applied to a light, so I'm renaming it activeClients. I'm renaming 뼋뼅 to AppCDeviceComboBox, in line with AppADeviceComboBox used elsewhere.

This has to be a pure rename. Conditions, the SelectedIndex >= 0 guard, the substring Contains test and the empty catch all stay as they are. The field is read in many files, so every reference has to move together or the build breaks. I'll update the comments that mention 뼓뻡 too. 뻿뼞 is left alone here. A test should confirm that captions are identical for a device whose activeClients contains the program string, for one whose doesn't, and for no selection.